A few helpers in the Revit config client are written more verbosely than needed, which makes them harder to read. The accessor factory methods and the endpoint-conversion helper assign a freshly built object to a local variable only to return it on the next line. The endpoint lookup sets a separate boolean flag and then tests it in a second statement just to log one message. Tidy these spots so their intent is obvious at a glance, with no change in behaviour: the same objects are returned and the same messages are logged under the same conditions.

The factory methods CreateRevitConfigSettingsFileAccessor and CreateRevitConfigSettingsServiceAccessor each build an accessor into a local named obj and return it straight away. ConvertToEndpointElement does the same with an EndpointElement: a missing port becomes -1 and the query is dropped. In each case the local adds nothing, so returning the constructed object directly is a pure readability gain. The construction arguments stay exactly as they are, including the call to RvtConfigSettingsServiceAccessor.CreateHttpClientWrapper() and the port mapping.

The endpoint lookup is the one place where I need to be careful about behaviour. Today it builds a key from geoRegionName and servicename. If the key is missing from mEndpointsUriCacheForLogging, or the cached URI differs, it updates the cache and sets a local flag named log. A second if statement then checks that flag and writes the "Find ... endpoint of region ..." message through mCsa.GetLogger(). The flag is set only inside that first branch and is tested immediately afterwards. Moving the LogMessage call into the branch, right after the cache update, therefore gives exactly the same result. It also removes a local whose name, log, is easy to confuse with the logger. I am keeping the compound condition as written. Its second clause repeats the Contains check and could be simplified, but leaving it alone keeps this change purely structural and avoids any risk to the comparison logic.

No other code should need to change, since all signatures stay the same. A test for the lookup should check three things: one log message on the first lookup for a key, none on a repeated lookup with the same URI, and a new message when the URI for that key changes. For the factories, a test should check that each returns the expected concrete accessor type.